When a plugin is exported, its type is reported as Application whenever its DLL contains any concrete IExternalApplication class, even if the exported class is really a command. A DLL holding both an application and a command then exports the command wrongly. The type should depend on the plugin's own class.

The export handler works out pluginType by calling IsApplication with only plugin.DllPath. That helper loads the assembly with Assembly.LoadFrom and returns true if any exported type is a concrete class assignable to IExternalApplication. For a DLL that ships both an IExternalApplication and an IExternalCommand, every plugin from that DLL is labelled "Application", including the command ones. The assembly is the wrong level of detail. The plugin already carries ClassName, so I pass it in and require t.FullName == className along with the existing IsClass, !IsAbstract and IsAssignableFrom checks. I keep the rest of the logic as it is, and the catch still returns false, so load failures still produce "Command".

This only works if ClassName holds the namespace-qualified full name the way Type.FullName reports it. That needs a check where plugins are discovered. A nested class would show with a '+' in FullName, and an empty or mismatched name now falls back to "Command". I also update the comment to match the new rule. A test should use a DLL with both kinds of classes and confirm that each one gets its own type. It should also confirm that a class name not found in the DLL gives "Command".